Several local variable and parameter names in the Catte card-game code don't say what they hold. Examples are `super` for the next turn index and `maxCard` for any card passed to `GetName`. This misleads readers. The names should describe their contents, with behaviour left exactly as it is.

In this file, the next-turn helper computes `(luotHienTai + 1) % soNguoiChoi` and stores it in a local called `super`. That name says nothing, and it reads like a language keyword. `GetName` takes an arbitrary card index. It derives the suit from `% 4` and the rank from `/ 4 + 2`. Yet its parameter is named `maxCard`, as if only the highest card were ever passed. I'll rename these to `nextTurn` and `laBai`. `laBai` matches the field name used for cards elsewhere in the code. The arithmetic and switch logic stay untouched.

Renaming a parameter can break callers that pass it by name. I'll need to search for `maxCard:` usages before finishing. The same clean-up goes into the AI and GameObjectManager files for names like `pre`, `ds_ngu`, `suaBaiMeCung` and `kieuPlayer`. Tests only need to confirm unchanged results. For example, `GetName` for a given index should give the same label as before, and turn wrap-around at `soNguoiChoi` should still work.